When the page opens, the server can already know the category question to ask. The category choice popup should then appear the same way it does after the client asks checkcategory itself. Today the server's answer has no handler on the page, so no popup appears.

Today the page script has checkcatstartup, which calls PageMethods.checkcategory with form1.HiddenField0D.value and hands the result to onSuccess or onFailure. The server's startup script probably delivers checkcategory's answer directly and calls a page function by name. No such function exists in the embedded script, so the call fails and the category radios and catbut never show. I'll add a small createcatpopup(ResultString) that forwards to onSuccess(ResultString, null, "checkcategory"). That way the existing popup-building path handles it exactly as it would an AJAX reply.

I won't have the server call checkcatstartup instead, because that costs an extra round trip. I also won't copy the popup logic, which would drift from onSuccess. I still need to check that onSuccess ignores its second argument, since I pass null, and that it dispatches on the third. The function lives inside a C# string literal, so the escaped quotes and \r\n must stay well-formed. A test should load the page with the server-side startup answer present and confirm the popup renders with catbut disabled until a radio is clicked, with no script error.